The variable-value code no longer builds: the deserialized BEx variable-value types `BExDeSer_VariableValues` and `BExDeSer_Value` now live in a different namespace under the analyzer API. Variable values read from the server need to load again through the relocated types, with no change to how they are handled.

`VariableValueFactory` declares `oVarValue`, `oValue` and the `oFixValue` used in the `ValueSet` branch with the fully qualified `com.sap.bi.et.analyzer.api.interop` prefix. The two deserializer types have moved to `com.sap.bi.et.analyzer.api.variables`, so the old names no longer resolve. This looks like part of a wider restructuring of the API; other files are being reshaped at the same time.

I could add an `Imports` and drop the qualification. I'd rather keep the explicit full names, matching the file's current style, and just swap the namespace segment. That keeps the risk of ambiguity with similarly named types low. Every declaration has to change; the For Each loops and the empty-set check after the `ValueSet` loop stay as they are. I still need to search the project for remaining references to the interop namespace. A test should load variables with single values and with value sets, including an empty set, and confirm the resulting values come out unchanged.